The predefined-views picker, the report-name prompt and the statistics chooser only hide themselves when the user confirms or cancels. The form never really closes, so its closing events never fire and its lifecycle never ends cleanly. These dialogs should close properly when dismissed, and callers must still be able to read the user's choice (or the empty/-1 "cancelled" value) afterwards.

In frmPredefinedViews, the confirm paths set SelectedViewKey and then call Me.Hide(). cmdCancel_Click clears the key and also calls Hide. When the selection fails validation, the form sets Me.Visible = True and exits early so the user can try again. Hiding ends a modal loop, but the form is never closed, so FormClosing and FormClosed don't run and the form's lifecycle is left hanging. frmReportName and frmChooseStatistics do the same, so I'll switch all three to Me.Close() and leave the early-exit validation branches alone. I'll also update the doc comments, which currently say the key stays readable because Hide keeps the instance.

The shift relies on one point: a form shown with ShowDialog is not disposed by Close, so public fields like SelectedViewKey, strReportName and intSelectedOption stay readable. I still need to check that every caller uses ShowDialog and not Show. With Show, Close would dispose the form, and a caller that re-shows a cached instance would break. Callers that check DialogResult also deserve a look. A test should confirm that after ShowDialog returns, cancel yields "" or -1, a valid choice yields its value, and a failed validation leaves the dialog open.